The two record readers in the command runner, the older keyboard/mouse event format and the newer window-message format, are hard to read and review. Their locals carry meaningless names like jtoken2, num1 and num3, and the message reader writes its fields through throwaway ref aliases (local1, local2, local3) and not into msg directly. Anyone checking how Key, Shift, X, Y, Msg, WParam, LParam or Hwnd land in the message must trace each numbered temporary by hand. Please give these locals descriptive names and make the field writes direct, with no change in behaviour.

Both readers follow the same pattern. They fetch a JToken from dataObject, fall back to a default when the token is null, and copy the result into msg or onto cmd.SchView. In the older event reader the names run jtoken2 through jtoken5 and num1 through num3. Only the position in the sequence tells you that num2 is X and num3 is Y. The message reader goes further. For each of msg.msg, msg.wParam and msg.lParam it declares a ref local, reads the token into a numbered temporary, and then assigns through the alias. The cursor block inside the IsMouseMsg branch uses jtoken6, jtoken7, num4 and num5. Nothing here is wrong, but the reader has to hold a table of numbers in their head.

The cause is naming and structure only, so I am limiting this to a rename plus dropping the ref aliases. The new names follow the field each one reads: keyToken, shiftToken and shiftBits; xToken, yToken, locationX and locationY; pidToken; msgToken with message, wParamToken with wParam, lParamToken with lParam, and hwndToken. I considered a small helper that reads an optional token with a default, since the null-check pattern repeats a dozen times. I am leaving that for now. The defaults vary: -1 for Key, 0 for most fields, 0L for the params, and a uint-to-int-to-uint round trip for Msg. Folding those into one helper could subtly shift conversions, and I want this step to be purely mechanical.

Removing the ref aliases is safe because msg is the method's ref parameter. Assigning msg.msg, msg.wParam and msg.lParam directly writes the same storage the aliases pointed at. I am keeping the existing conversions exactly. Msg is still read as uint, cast to int, and cast back to uint when stored. WParam and LParam are still read as long and cast to IntPtr. Shift is still read as ushort and passed through BitConverter.GetBytes into SetConverter. Local names inside the IsMouseMsg block can reuse xToken and locationX without clashing, because the two readers are separate methods.

The edge cases are the ones the comments already describe, and I must not disturb any of them. The event id is truncated to its low byte before the cast, so 256 reads as 0. A missing Key gives -1. In the older format, a position of exactly (0, 0) leaves the cursor alone, which the condition locationX != 0 || locationY != 0 keeps. In the newer format, mouse messages always set the cursor, and missing coordinates become 0. The first record fixes the command's PID, and a missing PID counts as 0. The handle stays IntPtr.Zero unless Hwnd is true. Fields are still filled in before the event switch, so a rejected event has still mutated msg and the shift state.

Nothing outside these two methods should need to change, since only locals are renamed. Other code that calls these readers by name is unaffected.

For tests, I would feed both readers JObjects covering each case. For the event reader: a missing Key, an Id of 256, a Shift value with bits in both bytes, X and Y of (0, 0) versus nonzero, and a rejected event, checking that msg is still populated. For the message reader: a large uint Msg, negative and large WParam and LParam, Hwnd true, false and missing, mouse versus non-mouse messages with missing X or Y, and a PID mismatch on a second record. The resulting msg fields and cursor calls should match what the code produces before the rename, value for value.